When the results list is copied, only items in the DAP group keep their Name. Items in every other group arrive in the copy without one, so any lookup by item name on the copy fails for them. Separately, the end of the permission-icon update can race with the selection transfer, which leaves the search and results buttons and the progress bar in an inconsistent state. Both should behave reliably.

The copy loop clones each ListViewItem into copyListView. The existing comment assumes the clone already has a Name for DAP items and not for the others, so the Name is copied only when the item's Group equals dapGroup. In practice the clone does not carry the Name at all, which means non-DAP items lose theirs. Copying selectedItem.Name for every item is simpler and removes the group check. It also avoids a possible null Group causing trouble in that Equals call. A test should copy items from several groups and check that each copy has the same Name as its source.

At the end of UpdateIconsToReflectPermissions, the code checks transferringSelections and, if it is false, re-enables the buttons and stops the progress. It then clears updatingIconsToReflectPermissions. The transfer code probably reads and writes these same two flags from another thread. If so, this check-and-clear can interleave with it, and then either both sides or neither side shuts the UI down. I'll wrap that block in lock (this). The transfer side probably needs to take the same lock, and I still need to check whether it does.